The friction test plugin has to be brought in line with the updated plugin framework, and its result row is one of the places that no longer fits. The setters for Time, Distance, ForceMax, SlipAtForceMax and SpeedMax raise their change notification without saying which property changed. Each of them should report its own property name. The results grid and any other bound views need to refresh exactly the column whose value moved, and the plugin has to build and behave as before against the new base classes.

Each of the five result properties has the same setter pattern. It casts the old and new values to double, or to double? for the nullable Time and Distance, and compares them. Only when they differ does it store the new value and call OnPropertyChanged() with no argument, which relies on the base class filling in the caller's member name. The other files in this port move to the new framework's names and signatures: Category.BrakeTest, RegionAggregate.Individual, VBoxChannel.Speed and Distance, a host-scoped CalibrationManager.Instance, and ChannelsToCalibrate through GetService(). The base OnPropertyChanged probably no longer supplies the member name implicitly. If so, the parameterless call either fails to compile or raises a notification with an empty name, which listeners read as "everything changed".

I will pass the name explicitly with nameof(Time), nameof(Distance) and so on. That is unambiguous whatever the base signature now looks like, and it still survives a rename, unlike a string literal. A shared set-field helper would remove the repetition, but I am keeping the setters as they are. The comparison logic, and which properties notify at all, are not what this port is about. The casts and the inequality checks stay exactly as they are. For the nullable pair, null compared with null is equal and raises nothing, while null compared with a value differs and notifies.

The rest of the port lives in the other files: the plugin category, the region aggregate mode used by the report and CanShowReport, the speed and distance channel identifiers, the gauge data mode, the calibration lookups, and the mass conversion that now takes UnitsCache.MassUnits. A test should set each property to a new value and check that PropertyChanged fires exactly once with that property's own name. Setting the same value again should raise nothing. For Time and Distance, the test should also cover moving from null to a value and back.